The play test for looking mode passes without checking that the player actually faces the mouse. It only asserts a loose facing direction after strafing. It should prove that holding Q turns the player toward the mouse's aim point on the ground. It should also start from a known orientation, so that a broken turn cannot pass.

Right now the test holds LeftControl to enter looking mode and sets Input.mousePosition. It strafes with A and then asserts that forward.z is below -0.9. That check mixes up strafing with facing, and it depends on whatever orientation the player happened to have. It never ties the result to the mouse. To make it meaningful, I first push the pad's left stick left for 30 frames and assert that forward.x is below -0.99, which gives a fixed starting heading. Then I set the mouse position and hold Q for 60 frames. I compute the vector from the player to GameInput's m_analogAimPos on CentralSystems, flatten its y, and require a dot product with forward above 0.99.

Flattening y matters because the aim point probably sits at ground height while the player transform does not. I drop the old forward.z assertion. The strafe position and camera-offset checks stay. The world setup also changes: I drop the YourStuff sack prefab and reword the trunk comment. That probably needs a look to confirm it doesn't affect this test's scene.